In two places, the code that adds an "ErpDurumu" column to `listResult.GetDataTable` sits inside a check that the table is not null, yet still uses a null-conditional call. This redundancy muddies the intent and may draw analyzer warnings. The code should read plainly and behave exactly as it does now.

In both blocks, the code first checks `listResult.GetDataTable != null` and only then enters the branch. Inside it, the column add is written as `listResult.GetDataTable?.Columns.Add("ErpDurumu")`. The very next line then iterates `listResult.GetDataTable.Rows` with no `?.` at all. The null-conditional therefore guards nothing the outer `if` does not already cover. It also suggests to a reader that the table could be null at that point, which contradicts the surrounding code. I'll drop the `?.` in both spots so the access matches the loop that follows. Runtime behaviour stays the same as long as `GetDataTable` returns the same instance on each call.

I'm not going with a local variable for the table, although it would avoid calling `GetDataTable` repeatedly. That would be a larger refactor than this cleanup needs. Whether `GetDataTable` is a plain property or builds a new table on each access still needs a look, since the repeated calls only work if it returns the same table. No tests need to change, because observable behaviour is unaffected.